The doc comments on CheckFlagB and HasPendingConflicts name their backing native field-info pointers by long, unclear identifiers that do not match the properties. They should name the pointers after the properties they back, so readers can trace which field offset each property reads and writes.

Each of these properties does a single-byte read and write at a field offset, and its summary says which NativeFieldInfoPtr it uses. Today those summaries cite NativeFieldInfoPtr_NplLbgizINhbiorsMJxGKEenVAb and NativeFieldInfoPtr_zWaksVIUKZQKZxNSfENiEcodnQVcb. The pointer fields are probably being given readable names elsewhere in this change. If so, these comments would point at identifiers that no longer exist. The names are plain text, not cref links, so the compiler won't flag them when they go stale. I'll change the summaries to cite NativeFieldInfoPtr_CheckFlagB and NativeFieldInfoPtr_HasPendingConflicts, matching each property's own name.

This is documentation only. I'm not touching the property bodies, so runtime behaviour stays as it is. No test can pin down comment text. Instead I'll search the project for any remaining mention of the two old names, both in other comments and in the code that reads the offsets. I also need to check that the renamed pointer fields really exist under the new names, so the comments end up accurate.